Every test project builds its own copy of the test database connection string. Each copy reads HH_DB and falls back to the same hardcoded MariaDB default. Changing the default or the variable means editing many files, and the copies can drift apart. I want one shared definition that all test suites use.

Right now the Data.Tests Db helper has its own static ConnectionString. It takes Environment.GetEnvironmentVariable("HH_DB") and falls back to a local hhonline connection string, then passes it to ConnectionStringDbHelperCreator and DbHelper in Open(). The same expression is copied into the DorneLix, ROSUtils, Services, MoveTool, Web and ZenreRo tests. WxCardTests even reaches into DbProxyTests.ConnectionString to borrow another class's copy. I could pick one of these classes as the owner and have the others point at it, the way WxCardTests already does. That would tie unrelated suites to a test class, so I'd rather have one small neutral static class whose only job is the connection string, and have every suite read it.

In this file that means removing the public ConnectionString field and the `using System` it needed, and passing the shared value to both ConnectionStringDbHelperCreator and the DbHelper constructor. The other projects need the same edit. Each one must also include the shared file in its build, which probably needs checking per project file. Services.Tests derives its Database name from the connection string, so it has to read the shared value too. Behaviour should not change: HH_DB still takes precedence, and the fallback string stays identical. A quick check that Open() still connects with and without HH_DB set is enough.